The bloatware section of the Dashboard passes each app around as an unnamed pair of strings. That code reads `Item1` and `Item2` everywhere, so you can't tell which value is the Appx package name and which is the display label. This has already made the removal flow hard to follow. I want the package name and the label to be clearly named wherever they are used. The list, its status text and the removal must behave exactly as before.

Right now the bloatware check builds a PowerShell `-in` array from `b.Item1` and then looks up `installed` by `Item1`. `ShowBloat` labels each row with `Item2` and hands the raw tuple to `RemoveBloat`. `BloatRemoval` then uses `Item1` for `Get-AppxPackage -Name` and `Item2` for the status text. Nothing says which slot is which, and the entry point is called `RemoveOldBloat` for no obvious reason. I'll name the tuple elements `PackageName` and `Label` in the `RemoveBloat` signature and the `BloatRemoval.app` field, and rename the entry point to `Run`. Then every access in this file and in the removal class can switch to the names.

Named tuple elements are the lightest fix. Positional access still compiles, so the conversion can be gradual, and no new record type has to be threaded through. The `Bloatware` declaration itself probably needs its element names too, so that `b.PackageName` resolves in the query and in `ShowBloat`. That still needs a check. In the `ShowBloat` lambda I'll also rename `b` to `app` to match the field. The same cleanup fits `GameFilterPresets` (`Name`) and `SystemMonitor.Ram()` (`Used`). The quote-doubling in the removal script, the timeouts and the case-insensitive dictionary all stay as they are. A test should confirm that the rows still show the label, that the status still shows the package name, and that removal still targets the package name.